The hook surface for UnityWebSocketSharp's WebHeaderCollection cannot be used. Its events for methods such as Add, Set, Remove, Get, GetValues, ToString, the private helpers and the constructors expect handler delegate types that are never declared, so the hook class does not compile and nobody can attach handlers to header handling. Every hookable member of WebHeaderCollection needs matching original and handler delegate signatures, following the same conventions as the neighbouring hook classes, so that mod authors can intercept how WebSocket and HTTP headers are built, read and serialized.

The WebHeaderCollection class under On.UnityWebSocketSharp.Net already holds static events. Each one registers a handler through an add/remove pair that looks up the target method by reflection and passes the handler on. Those events are probably typed as hook_Add_string_string, hook_Clear, hook_ctor and so on, but the file declares none of these delegate types, and neither does it declare the orig_ delegates that a handler receives so it can call through to the real method. The result is a class that does not build. Several sibling hook classes appear to have the same gap: HttpListenerRequest is missing its EndGetClientCertificate pair, AuthenticationResponse is missing ParseBasicCredentials, and there are others. The fix is therefore part of a wider sweep, and this file is the largest piece of it.

I plan to declare each pair as a nested public delegate inside the WebHeaderCollection hook class, just after the last event. Each handler delegate's first parameter is the orig delegate, qualified as WebHeaderCollection.orig_X. I could instead put the delegates at namespace level or type the instance parameter as the real WebHeaderCollection, but the existing events and the neighbouring files use nested delegates with the instance passed as object. A handler that has to cast self is the established convention, so mixing in a second style would only confuse people. Each declaration also gets EditorBrowsable(Never) so that, like the others, it stays out of completion lists.

Overloads are told apart by a suffix built from the parameter types, for example Add_string against Add_string_string, Add_HttpRequestHeader_string, Get_int against Get_string, and InternalSet_string_bool against InternalSet_string_string_bool. These names must match the event names exactly, so I need to check each pairing one by one. The explicit interface implementation is named System_Runtime_Serialization_ISerializable_GetObjectData. The three constructors become orig_ctor, orig_ctor_HttpHeaderType_bool and orig_ctor_SerializationInfo_StreamingContext. The lowercase private helpers add, set, checkAllowed and checkRestricted keep their casing.

The subtle part is the enum parameters. HttpRequestHeader, HttpResponseHeader and HttpHeaderType all appear as int in these delegates, including the headerType and state parameters. I need to confirm that the event lookups still pass the real enum types to GetMethod, and that the detour layer accepts an int-typed delegate where the target takes an enum. That should hold if the underlying type is int, but it is worth checking for every enum involved. Return types also need care: GetEnumerator returns the non-generic IEnumerator, ToByteArray returns byte[], and the GetValues overloads return string[]. The serialization parameters are written with global:: qualification so that they cannot clash with anything in the On namespaces.

Beyond this file, the other hook classes that are missing delegates still need the same treatment before the assembly compiles, including HttpListenerRequest, AuthenticationResponse, the listener's convertToIPAddress and the extension class's ToIPAddress. I should also scan for any remaining event whose handler type has no declaration, because there are probably more than the ones I have found.

A test should at least build the hook assembly. Beyond that, a reflection check would walk every event on the WebHeaderCollection hook class and assert three things: its handler type exists, the handler's first parameter is the matching orig delegate, and the remaining parameter count equals the target method's parameters plus one for self on instance members. A behavioural test would attach a handler to Add_string_string that records its arguments and calls orig, then confirm the header is stored. A second would do the same for one enum-taking overload, such as Set_HttpRequestHeader_string, to prove the int mapping works at runtime.